When a placement is destroyed while its points visibility query is still out, the placements after it in the same batch get visibility values that belong to other slots. Surviving placements should keep their own correct square and viewability, whatever happens to their neighbours.

In the visibility stats updater, the loop that reads the points query results skips a placement that is null or has a null gameObject with a bare continue. The query was issued with a fixed run of points for each placement, though, and visIndex is only advanced for placements that are still alive. After a destroyed entry, every later placement reads from a slot shifted back by one placement's worth of points. The fix is to advance visIndex by GetCapacityPoints before the continue. I prefer this to compacting the arrays or rebuilding the query, because the results are already laid out per placement and the skip only has to keep that layout aligned.

For the test, I use the existing SDK run, which measures by raycasts, so the updater's points query is the only one out. I create an off-screen quad and an on-screen canvas placement with observers and start ComputePlacementsVisibilityPerSecond on both. I destroy the quad immediately, then wait until the canvas observer reports a square above zero and assert that its viewability is 1. If the slots were misaligned, the canvas would probably read the off-screen quad's points, and its viewability would come out below 1.